Sprint bonus standings currently list participants with the smallest total bonus time first, which puts the riders who earned the most bonus at the bottom. The ranking should show the largest total bonus time first, and participants without a bonus result should still appear last.

`SprintBonusComparator` compares `BonusResult.TotalBonusTime`. When x's total is greater it returns 1, and otherwise it returns -1. Sorting with it therefore produces ascending order, as its summary says. A bonus ranking should reward the biggest bonus, so the direction is the problem. The smallest fix is to swap the two return values in that final comparison and update the summary to say the order is descending. The earlier checks that push participants without a bonus result to the end should stay as they are, so those participants remain last. Negating the comparator's result at each call site would also flip the order, but it would flip the "no result last" rule too.

The final branch returns for anything that is not strictly greater. I still need to check whether equal totals are handled earlier, so that the comparator stays consistent and returns 0 for ties. Any caller that already reverses this order to work around the old behaviour needs a look. A test should sort several participants and assert three things: larger totals come before smaller ones, ties are handled stably or consistently, and participants with no `BonusResult` stay at the end.